Item and spell icons never appear in the hotkey editor. Every image spot is left as an empty space, even when the client could supply the icon textures. Users should see the actual icon for each item or spell, tinted as requested, wherever the client provides one. Where it cannot, the spot should stay empty.

Today UiWindow takes only a bool saying whether icons exist. Image draws an ImGui.Dummy when that bool is false, and it draws nothing at all when it is true, so no icon can ever show. The session also hardcodes IconsAvailable to false. The root problem is that the window has no way to reach a texture: a bool cannot carry one. I will replace the bool with a nullable lookup from (UiImage kind, id) to a texture handle, where 0 means none. Image then calls ImGui.Image with the size and the tint converted by ColorConvertU32ToFloat4. It falls back to Dummy when the lookup is null or returns 0, so the layout stays the same.

A delegate keeps UiWindow free of any host dependency, which is simpler than passing the whole host in. In the plugin, I build the lambda over _host.IconTexture only when IconsAvailable is true, and otherwise pass null. IconsAvailable itself should read _host.HasIconTextures. Tests should pin down three cases: a null lookup gives an empty spot, a zero texture gives an empty spot, and a nonzero texture is drawn at w×h with the given tint.